The serial and results handling in TT_Display has accumulated clutter that makes it harder to read and maintain. There are unused imports and type aliases, an interop marshalling attribute on an ordinary private method, a port list that is built and then immediately replaced, throwaway colour variables, a statement repeated twice in a row, and local names like `num1`, `anms` and `feel` that say nothing about their contents. I want this code cleaned up so it reads plainly, with names that describe what they hold. Behaviour must stay exactly the same: port discovery, the interface menu, result saving and row and panel colouring.

Right now `getBetriebsModus` carries `[return: MarshalAs(UnmanagedType.U1)]`. That attribute only matters when a bool crosses a native boundary. This is a private managed method called from managed code, so the attribute does nothing. It is also the only reason `System.Runtime.InteropServices` is imported. The `uint8_t` alias for `System.Byte` sits at the top of the file as well, and probably nothing uses it. Before dropping either, I search the file for `Marshal`, `UnmanagedType` and `uint8_t` to make sure nothing else depends on them. If something does, the build fails at once, so the risk is small.

The port setup is the most confusing part. `portNames` is set to a fresh `ArrayList`. That list is then thrown away when the result of `ComPortNames(VID1, PID1)` goes into a temporary `pN`. `pN` is then copied back into `portNames`, and the fallback check reads `pN.Count`. Since `portNames` and `pN` point to the same list at that moment, I can assign the lookup straight to `portNames` and test `portNames.Count < 1` before falling back to `ComPortNames(VID, PID)`. The result is the same list and the same fallback condition. If the lookup ever returned null, the old `pN.Count` would throw in the same place the new check does, so nothing changes there either.

Next come the names. In the loop over port names, `num1` is the number parsed from after "COM", and `anms` is the menu item for that port, so I rename them `portNr` and `portItem`. In the save path, `feel` holds the running time read from the selected row's start column, so `laufzeit` fits with the German naming around it. The `&&`/`||` condition that reads this value stays exactly as it is. Only the variable name changes.

The colour temporaries (`info`, `info1`) hold `Color.Chartreuse` or `Color.WhiteSmoke` only to be assigned on the next line. `Color` is a value type and the static properties return the same value, so assigning them directly to `BackColor` is equivalent. In the rescan block, `gbStartRf.Visible = false;` appears twice in a row. Setting it once has the same effect, and the following `btnStartRf.Enabled = false` stays as it is. I could pull the repeated colouring into a helper, but that adds structure for a handful of one-line assignments. Plain inlining keeps the change obviously equivalent.

The serial handler in the other file gets the same treatment so the two stay consistent. It loses a `bool` that was only ever compared with `InvokeRequired`. It also loses temporaries in the time split and address parsing, and a redundant `(int)` cast on an expression that is already an int. None of that touches the arithmetic or the order in which values are stored.

Since this is meant to change no behaviour, checks should confirm that nothing observable moves. Port discovery should still prefer the VID1/PID1 devices and fall back to VID/PID when none are found. The interface menu should list one entry per port, labelled with a space between "COM" and the number. Only ports numbered above 1 should be probed while no port is found yet. Saving a row should still happen under the same time and disqualification condition. Scanned rows should turn chartreuse, and the info panel should switch between chartreuse and white smoke with the auto-scan checkbox. A clean build with no new warnings shows that the imports I removed were really unused.